Settings files the program writes cannot be fed back through its own restore. Restoring the program configuration, fiscal printer settings or document printer settings should accept a file the program just saved, so backups made from those files work.

Today the configuration is written with `root.Save(ConfigFilePath)` on a bare XElement, and the printer lists are written with `document.Save(path)` after the `ApplicationVersion` attribute is stamped on. Both overloads that take a path write UTF-8 with a byte-order mark. The restore check probably reads the raw bytes as BOM-less text, so the leading mark makes an otherwise valid file fail. I could make the restore side strip the mark, but the saved files are what get backed up, so I'd rather match the writer to the reader. I'll put one private helper behind both save paths. It opens a `StreamWriter` that overwrites the file, uses `new UTF8Encoding(false)`, and saves the XDocument through it. The configuration root gets wrapped in a new XDocument to go through the same helper.

The XML declaration should still say utf-8, because it follows the writer's encoding. Loading the files back should not change, but that still needs a check. A test should save all three files and reload them, checking that values such as the shop name, panel id, validation key and printer fields survive. It should then pass each file's bytes to the matching restore class. It should also pin down that a file with a different application version is rejected as "Wrong config version". The configuration file given to the printer restore should be rejected as "Wrong file format".